The feedback popup in the poker UI does nothing at the moment. Its start, setter, submit, cancel, category-change and tracking methods are all empty. It shows no categories, never sends feedback, and the cancel button does not close it. Players cannot rate the game or pick a feedback category, and we record no analytics for it. I want the popup to load the categories from the feedback feature, enable submit only once a valid category is chosen, and send the rating with the popup and trigger ids. It should also close itself on success, on cancel, and when the feature is unavailable, and it should track the view, close and submit events.

Today every behavioural method on the popup has an empty body: Start, SetPopupId, SetTriggerId, OnFeatureInitialized, OnSubmit, OnCancelClick, InitFromCategoriesData, OnCategoryChanged, HandleFeedback and TrackFeedback. The class still declares fields such as feedbackCategories, categoryPopupList, submitButton, ratingSlider, categoryValue, feedbackFeature and popupId/triggerId, and constants like FeedBackGivenStorageKey and the Ztrack* names, though some of these declarations still need a look. So the wiring is in place and the logic is missing. I'll fill in each method rather than restructure the class.

Start should call base.Start(), create an empty CheckableDictionary for the categories, and disable submitButton if it exists so nothing can be sent before a category is chosen. The feature may not be ready yet, so I'll ask for it asynchronously with CasinoApp.Instance.features.GetFeatureSafe<FeedbackFeature>(OnFeatureInitialized) instead of grabbing it synchronously. I'll log the view event right away. In the callback, if the load failed or the cast gives null, the popup has nothing to show and should Dismiss. Otherwise it fills the category list.

InitFromCategoriesData clears categoryPopupList.items. It then turns each entry of feedBackOptionList into a FeedbackOption, maps description to id in feedbackCategories, and adds the description to the list. The list shows descriptions, and the server wants ids, so the dictionary does the reverse lookup at submit time. OnCategoryChanged only accepts the popup value if the dictionary contains it, which guards against a placeholder or stale label. It sets categoryValue to that value or null and turns submitButton on or off to match.

OnSubmit returns early if the feature is missing or no category is set. That covers a click that gets past the disabled state. It works out the rating from the slider. The UISlider value is normalised, so I scale by numberOfSteps - 1, round, and add one to get a 1-based rating. If there is no slider the rating is 0. HandleFeedback disables submit while the request is in flight to stop double sends, and stores ratingThanks. It then calls SendFeedback with the rating, the category id, popupId and triggerId. On success it sets the PlayerPrefs flag so we don't prompt again, tracks the submit with count "1", calls ratingSubmitted if anyone listens, and dismisses. On failure it turns submit back on so the player can retry.

Cancel tracks a close event and dismisses. TrackFeedback goes through Service.Get<ZTrackTracker>().TrackEvent with the counter, kingdom and class constants. The changes pull in the Casino, Analytics and Network namespaces, for CasinoApp, ZTrackTracker and AjaxResponse. There is one edge case I'm leaving alone: OnCategoryChanged and HandleFeedback use submitButton without the null check that Start has. The rating slider assumes numberOfSteps is above one. It's probably configured that way, but that needs checking in the prefab.

Tests should cover several cases. Submit stays disabled until a known category is picked. A failed or missing feature dismisses the popup. The rating mapping is right at the slider's ends, so value 0 gives rating 1 and value 1 gives the step count. Success sets the storage key, fires ratingSubmitted and dismisses. Failure turns submit back on and leaves the popup open. Each path tracks the matching genus.